The ads script starts the ad service with a literal placeholder game id rather than a real one. Each store build needs its own game id, set in the inspector and picked per platform: iOS uses one, and Android and other platforms use the other. The test scene setup must fill in those ids the way the inspector would.

Right now UnityAdsScript.Start passes a hard-coded "YOUR_UNITY_ADS_GAME_ID" to Advertisement.Initialize, so no build can start the ad service with a real id. The script is moving to two private serialized fields, androidGameId and iosGameId, chosen by a UNITY_IOS preprocessor check. The scene-building code in this file currently calls Add<UnityAdsScript>("UnityAds") and throws the component away, so in a test run both fields would be left unset. I need to keep the component and set both fields. They are non-public instance fields, like inspector fields normally are, so reflection with BindingFlags.NonPublic | BindingFlags.Instance is the way in. I would rather not make them public or add a setter just for tests. The ids live as public constants next to OwnGameId so a test can compare against them.

The reflection call resolves fields by string name. If a field is renamed, GetField returns null and the SetValue call throws, which at least fails loudly. A test should check that the component ends up holding the matching constant, probably the Android one since tests usually do not compile with UNITY_IOS.